The address culture lookup crashes when the current thread culture has a short name, such as the invariant culture (empty name) or a neutral culture like "de". It should fall back to an empty country code instead of throwing, so the country selection keeps working.

The fallback handed to Setting.GetValue is built as Thread.CurrentThread.CurrentCulture.Name.Substring(3). Substring with a start index greater than the string length throws ArgumentOutOfRangeException. So an invariant culture, whose name is empty, or a two-letter neutral culture fails before the setting is even read, even when the "Culture"/"Address" setting exists and the fallback is never needed. A name of exactly three characters already gives an empty string, so the guard on Length > 3 keeps that case as it is.

I keep the existing "fourth character onward" rule instead of parsing with RegionInfo, since downstream code probably compares the result with each CountryID, and an empty string simply matches none. I also update the comment. A test should set invariant, "de" and "de-CH" cultures and check that the fallbacks are empty, empty and "CH", with no exception.